In the stylus point transform code of InkWindow, the device matrix is assigned to a temporary `_matrix` and then copied into a second local, `matrix`, before it is used. This redundant alias makes the code harder to read. The logic should use one clearly named local, and behaviour must stay exactly the same.

Right now the code declares `_matrix` and sets it in a switch on `rawStylusInput.StylusDeviceId`. Device id 0 gets `Matrix.Identity`. Any other id reads `TransformToDeviceField` through a chain of reflection getters, and if any step throws it falls back to identity. After the switch, the value is copied into `matrix` and passed to `StylusPointTransformer` along with `copy_points`. The second local serves no purpose. I'll declare `matrix` directly and assign it in every branch, so the copy goes away.

C# definite assignment still holds, because each path (case 0, the try, and the catch) writes `matrix` before the `break`. Nothing else in the method refers to `_matrix`. The same cleanup of throwaway locals is going into other InkWindow methods. Behaviour is unchanged, so a test only needs to confirm three things: the copy keeps the original point order and length, id 0 applies identity, and a failed reflection lookup also applies identity.